When the cloud answers an item, customer or sales-invoice post with HTTP 200 but a status other than "success", the import worker treats the pass as successful. Nothing is recorded as failed, the process API status is not set to false, and no failure reaches the status feed. Users then see a clean sync while the cloud has accepted none of the rows. These refusals should be reported as failures, and the rows should stay unposted so they are retried.

Today the item posting checks `itemstatus.ToLower() == "success"`. Only inside that branch does it mark records and save status. Any other status falls straight through to the debug lines, and the method returns true. The method comment already states this: no record updated, no status saved, yet true. The sales-invoice path behaves the same way according to its summary, which says false comes only from a rejected HTTP code or the outer catch. The customer path has the same shape. The worker therefore has no way to see that a 200 response with "fail" means nothing was taken.

I'll add an else branch to each status check. It mirrors what the rejected-HTTP path probably already does: log the status and raw response through `ErrorLogger`, set `Process_Api_Status` to "False" via `SaveValueInSettingsDb`, and push a failed entry through `SendStatusToDataGridViewAndNewRelic`. The branch then returns false. For items I'll also call `SaveSyncStatusInDb` with `ApiErrorForOthers`. I prefer this to throwing into the outer catch, which would blur a refused post into a generic exception. The `IsPosted` flags stay untouched because the success branch never runs. Both method comments need rewording to match.

The test seeds an item and an invoice that lack their id, so the cloud answers 200 with "fail". It then runs `ImportWorker.RunOnce`. It asserts that new tallyStatus entries for "Product Master Post To ElmeRen" and "Customer Invoice Post To ElmeRen" start with "Failed.", that PROCESS_API_STATUS is "False", and that both rows remain unposted.